The NMEA parser carries some clutter that makes it harder to read than it needs to be. The knots-to-km/h constant has an unclear name that doesn't say what it converts. The degree/minute coordinate conversion and the satellite elevation, azimuth and SNR assignments are full of casts that do nothing. I'd like this tidied so the intent is obvious to the next reader, with parsing results, including coordinates and speed values, left exactly as they are.

The RMC speed handler multiplies the parsed knots value by a constant named NMEA_TUD_KNOTS, equal to 1.852. The doc comment and the inline comment both explain that it turns knots into km/h, but the name itself says nothing useful, so it is unclear. I want to rename it to describe the conversion. Its use in the speed handler in this file must be updated too. I'd still check whether anything else in the project refers to the old name before I finish. In the coordinate helper, degree is an int and minute is a double, so degree + minute / 60 is already evaluated in double arithmetic. That means the outer (double) and the inner (double)minute casts do nothing. In the GSV satellite loop, Parse_Int is cast to int before being assigned to elev, azimuth and snr. That cast is probably redundant, but I should confirm Parse_Int's return type before dropping it.

I'm deliberately keeping this a pure readability change. I am not restructuring the parsing, and I am not touching the speed's float cast, which still narrows a double. The edge cases to protect are the blank-field guards on the satellite fields and the precision of the degree/minute split. Neither should move. A test should pin the behaviour. It should check that a 10-knot RMC speed still yields 18.52 km/h. It should check that a known ddmm.mmmm value converts to the same decimal degrees as before. It should also check that GSV satellites with empty elevation, azimuth or SNR fields keep their defaults.